Two relation initializers in the Opcode relation code resolve their inner opcode accessor by the generic name "torneTec_EIF_Opcode_Inner". These two initializers also work with the Pre and Post modification relations and chain opcodes through sequence entries and hooks. That generic name does not match the inner relation these modification-aware chains are meant to use. They should resolve the inner relation that belongs to the modification-to-opcode mapping, so that pre/post modification paths walk the right inner opcode data rather than the generic one.

Both initializers, one near line 594 and one near line 841, follow the same pattern. They fetch iModPst, and probably a matching pre accessor, from initInfo.BaseAccess. They fetch iOpcode from initInfo.Access with args[0]. Then they fetch iOpcodeInner by the name "torneTec_EIF_Opcode_Inner". The first builds RelationChain accessors that combine sequence entries and hooks with iOpcode. The second builds a ConcatenateDispatch. iOpcodeInner is probably used further down in both to walk into the inner opcode level, in the context of modifications.

The fix is to resolve iOpcodeInner from "torneTec_EIF_Opcode_Modification2Opcode_Inner" and keep args[0] as the parameter, in both places. I considered leaving the generic inner relation and filtering its results, but that would duplicate logic the named relation is meant to hold. A targeted rename also leaves every other use of "torneTec_EIF_Opcode_Inner" untouched. That relation name has to be registered with the accessor factory, probably in another file, and it must accept the same single args[0] parameter. I still need to confirm that registration exists and that its input and output element types line up with how iOpcodeInner is chained.

A test should build a small model with an opcode modified by pre and post modifications. It should check that the relations from both initializers return the inner opcodes reached through the modification mapping. It should also confirm that opcodes without modifications still resolve sensibly and that args[0] is passed through unchanged.